Several economy paths have no test coverage, and each is the kind of thing that silently costs players currency or items when it goes wrong. The cases are: two queued coin rewards of different amounts; the cue shop's rows after a cue is put in use; the server clock; the gem tab while a free cue is rented; a sign-in whose last date falls on the same day of the month a year earlier; and a technology point added past the cap. Each of these should be pinned by a test in the existing economy tests, so that a regression shows up at once.

The economy tests already walk through the main flows. They cover claiming rewards, using a cue from the shop, receiving and later losing a free cue, signing in, and spending technology points. Each test stops right after its happy path and ends with Play.NoErrors(). None of them checks the awkward cases around those flows. I want each case to sit at the end of the test that already reaches the right state, before the closing NoErrors call. That way I reuse the setup instead of building new fixtures.

For rewards, I check a clean balance with Has(0, 0). Then I queue two GoldAndDiamondData entries from "ShopUI", one for 500 and one for 700, and fire SetGoldOrDiamondEffect(500, 20). The role data's playerCoinsAssets must then read exactly 500 coins and 20 cash. The assertion rules out a grant applied twice, a grant matched to the wrong queued entry, and the jewel part being dropped. I compare a tuple so that both numbers are reported together when it fails.

In the cue shop test, a cue has just been put in use. I switch to the coins tab and back to the owned tab, which rebuilds the rows. Then I take ShopCuesComponentUI number 1 from UIManager. It should show cue 400, and its UseTrans should be enabled again. This catches rows that keep stale state after a rebuild.

The free-cue test gets two additions. Before the claim time is backdated, I read TimeManager.Instance.ServerTime, wait 5, and require the elapsed time to lie between 5 and 6 seconds. That holds the server time to the game's clock. The range allows for up to a second of slack but does not allow a clock that stays frozen. After the free cue is received, I open the cue shop from MainLeftBottomUI and switch to the jewels tab. The list the tab built should equal JsonManager's cuesShopConfigure.JewelsTabID, compared in sorted order. That list lives in the private field RealContainsCuesID, so I read it through reflection. This is brittle if someone renames the field, but the screen dump would not let me tell a missing cue from a hidden one. Sorting avoids depending on display order.

For sign-in, I set the stored "time" of activity "2" to now minus one year and save it. Then I clear MyRoom.PlayerActivityAssets so that the room probably reloads from storage rather than its cache, and call ReqSignHandler(2, false). After a wait, the count must be 2. The point is a comparison that looks only at the day of the month and so wrongly treats last year's date as today. The exact-year offset is the edge that exposes it.

For technology, I set Force to 60 and clear the room's cached PlayerTechAssets. Then I call AddThechnologyPoint(0, 1) followed by AddLastTechnologyPoint(0), and after a wait require Last to still be 1. The second call matters because it writes again. The test therefore checks that a refused point neither consumes the free point nor lets a later save overwrite it. I need to check that the cap really is 60 in the rules before relying on that number.